Nearly every dialog (CodeDefine, CustomFilter, EditorForm, the print and HFFT forms, and others) defines its own bnExit1_Click handler that only calls Close(). The repeated boilerplate is noise and makes the forms harder to maintain. The forms should share one close handler while their exit and stop buttons keep closing the window as they do now.

Each form wires bnExit1.Click in InitializeComponent to a private bnExit1_Click, and every copy is the same one-line Close(). PrintForm even has a second copy, bnStopPrint_Click. I will point all of these buttons at a single bnExitClick. It is probably defined on the shared base form that already supplies bnExit1, bnOK1 and RunCmdDefault, and I need to confirm it exists there with the EventHandler signature and that it just closes the form. Then I delete the per-form copies. In CodeDefine the tblThieu field is only used while loading the range grid, so it becomes a local. Any later use of that field needs checking before I drop it.

Renaming the handler in the designer code is better than keeping each private method, because the designer would otherwise keep generating the duplicates. The risk is a form whose exit handler does more than close, or one that must set DialogResult first. ApprovedForm is such a case: it can set bnOK1.DialogResult = Yes and lose its RunCmdDefault override, though that relies on the base form being shown modally. To test this, click exit and stop-print on each changed dialog and check that it closes with the same DialogResult as before.